GetGroupAndCalculationBaseFromParameter and TryGetTimeZoneIndex only ever produce their group, calculation base and time-zone index results, yet callers in the server's data-access layer and component code pass those variables by reference. That suggests the incoming values matter when they do not, and it lets a stale value from an earlier call survive when the method does not assign it. These results should be declared as pure outputs, the compiler should guarantee they are always assigned, and every caller should build against that.

In this file, three places derive a sync interval from a measurement parameter string. Each sets up a null group1 and a default CalculationBase, then hands both by ref to MeasurementParameterFactory.GetGroupAndCalculationBaseFromParameter. The first and third then feed the calculation base to GetEqualSyncAndCalcBase.GetSync. The second, the summed-energy path, throws the parsed base away and forces CalculationBase.EnergySum. The method treats these arguments as outputs only, so ref is the wrong contract. Elsewhere a caller even keeps groupName and calcBase outside a reader loop, so an earlier row's values stay put until the call writes over them. Out makes the method assign both on every path, so that cannot go unnoticed.

The factory method's parameters become out, and each call site switches its keywords to match. Any call still using ref would stop compiling, so I need to search for every caller. That includes other ComponentDAL files and the component code, where TryGetTimeZoneIndex gets the same treatment. I keep the local initialisers: the pre-assignment is now redundant but harmless, and removing it would only add noise. The other option is to leave ref and document that the inputs are ignored. That relies on readers trusting a comment rather than the compiler.

The failure path needs care. Once the method has to assign its outputs, callers get whatever it sets when parsing fails, probably null and the default base, not a leftover value. That should stay the same for these three sites, since they already start from those values. A test should parse a known parameter string and check the group and calculation base it returns. It should also pass an unparseable string and confirm both outputs come back at their defaults.